The lobby tests depend on each other. Some sign a user in on the app's database and never sign them out. The scene-loader test boots the whole app and runs hundreds of frames just to reach Home. The guide test boots the app too, only to get a signed-in user. When these tests run in a different order, they can see a leftover user or a stale scene loader and fail or behave differently. Each test should start from a clean sign-in and scene-loader state, leave that state clean when it finishes, and do only the setup it needs.

Today the scene-loader events test calls Player.Scenes.Install and Player.Scenes.Start, runs 600 frames, and expects the active scene to be "Home" before it subscribes to the unload, load and finish events. Two other tests call Components.App.database.OnUserLogin with a fresh user name and never undo it. The guide test also installs and starts the player scenes and runs 600 frames, and only then signs in. Nothing in the file resets the login or the SceneLoader singleton, so whatever one test leaves behind, the next test inherits.

That leftover state matters. A start with a user already logged in probably takes a different path from a fresh start, so whether the scene test reaches Home depends on which tests ran before it. SceneLoader.Instance is a static singleton, so a loader made in an earlier test carries its subscriptions and state into the next one. The 600-frame boot also does far more than either test needs. The events test cares only that Home is loaded before it watches a transition. The guide test cares only that someone is signed in.

I am adding a small helper that signs a user in and returns a disposable that signs them out again. It sets the GlobalDataCenter's LoginUser back to a default TLoginInfo through reflection, because I find no public logout that only clears that value. Both tests that sign in then hold the result with `using`, so the sign-out runs even when an assertion fails. For the scene loader, I clear its private static m_instance field before the test and again in the finally block. I considered keeping Player.Scenes.Start and resetting state around it, but an explicit loader.Load(SceneType.Home) followed by a few frames is cheaper and does not depend on the app's startup routing.

Some edge cases need care. The events test still needs Common.AppController to exist, because it reports when a scene has loaded. After Install I assert that AppController.Instance is not null, which creates it from its prefab, and I keep clearing AppController's static _gs in the finally block. AppController.Awake turns logging off, so both finally blocks still switch Debug.unityLogger back on; I am adding comments that say why. The guide test drops its app boot entirely. The comment on its logging reset should then say the controller is created along the way, not by an explicit start. I should still check that this holds when the guide test runs on its own.

The tests should pin down several things. Loading Home directly produces the expected unload, load and finish sequence. The guide check is false with nothing installed and changes once the loader file exists and a user is signed in. Each of these tests should pass whichever test ran before it. A quick check is to run the suite in a few different orders, or run each test alone, and confirm the results do not change.